The rates upload test for Booking.com, which uploads public rates 11 and 14 for a venue, does not set up the CRS rate-name data that the upload probably depends on. It should provide that data so it exercises the real upload path rather than a missing-mapping case.

The test seeds the PMS side: month rates, extras and a 15% tax. It then calls UploadVenueChannelRates with two RatesSetup entries, for public rate IDs 11 and 14. Nothing in the Crs fake holds a rate name for this VENUE and BOOKING_COM. The upload probably resolves a channel rate name from Crs.RateNames. Without one, it most likely skips the rates or logs an error, so the assertions would be checking the wrong behaviour. I'll add one SdhRateName for VENUE, BOOKING_COM with RateNameID 12 to the test's arrange step, instead of relaxing the lookup in production code. The test should then confirm the upload response for both setups succeeds.

Separately, the logger's LogFileName is becoming a private readonly field, so its path can no longer be changed from outside. I still need to check that no test assigns or reads LogFileName.